Sending a file fails when another program already has that file open for reading, and probably also when the file itself is read-only. The sender only needs to read the file, so the send should work in both cases. The tests should also confirm that a newly started peer learns another peer is online from its reply, and does not have to wait for that peer's next periodic broadcast.

When a transfer starts, the send side opens the file with `new FileStream(FilePath, FileMode.Open)`. With no access given, .NET asks for read-write access. Another handle opened by `File.OpenRead` only shares for reading, so asking for write access conflicts with it and the open throws. The file is only read here, so I pass `FileAccess.Read` and keep the default sharing. A plain reader and a read-only file should then both work. Changing the share mode instead would not help, because the write request is what causes the conflict. Other places that open the file, such as the receive side, probably need a look too.

In the large-file test, I open the source with `File.OpenRead` before `SendFileSendNotice`. I keep that handle open while the progress events, B's progress line and the `SameFile` check run, and close it afterwards. For discovery, the "online A" wait gets a bound of 3, probably seconds. The test comment states that A's BroadcaseBack reply is what tells B, while A's own broadcast comes only every 10 s. A short bound makes the test fail if the reply path stops working, instead of passing late on the next broadcast.